Two things break in the Money S connector. When the customer group view is included and no customer group is preferred, the customer query fails because the group filter refers to a column the joined group subquery does not return. Reading the last-transfer parameter also fails when no previous transfer date is set. Both should work.

When `IsCustomerGroupViewIncluded` is set and `PreferenceWrapper.CustomerGroup` is empty, `CustomerGroupQuery` joins a derived table G. That table selects only ID and the composed NAZEV from CSW_EObchod_Zakaznik_Skupina. `CustomerGroupWhere` then filters on `G.Object_ID = ''`, so SQL Server rejects the statement with an invalid column name. I prefer adding Object_ID to the subquery's select list over rewriting the filter. The filter's meaning stays as it is, and the join and the NAZEV alias stay unchanged.

In `getLastTransferParameterValue`, the guard compares `SqlValue` to `DBNull.Value`. For a date parameter with no value, `SqlValue` probably returns a typed null such as `SqlDateTime.Null`, not `DBNull`. The guard then passes, and the cast to `DateTime` throws. Comparing `Value` instead catches the `DBNull` case. The conversion can keep reading `SqlValue` once the value is known to be present. A test should check that a `DBNull` parameter takes the else path and that a real date comes back in the "s" format. It should also run the group-view query against the real schema with an empty customer group.